The row-source loaders that read from a DataTable or a data reader call several members whose names say nothing: the two loader overrides, the flag check on the data source that sets IsQuoted on every identifier, the connection-open check, the reader factory, the filter's WHERE-clause builder, the resource text lookup and the parent's index lookup in HashIndex. Sibling loaders elsewhere use different names for what look like the same members. I want these calls and overrides to use the same readable names across the project, with no change in behaviour, so the loaders can be read and maintained.

Today TableRowSource and ReaderRowSource override two members of TypedRecordLoader whose names are unclear strings of hex. One is an internal void override that runs before loading. It resets currentRow to -1 and resolves column ordinals, and in the reader version it checks the connection, fills the filter placeholders and opens the reader. The other is a protected override returning object. It reads the ValueOrdinal column if one is mapped and otherwise calls the base. The identifier-filling methods set IsQuoted from Context.DatabaseSource.cug(). The reader version checks Context.ConnectionSource.dcj, gets its error text through TextResources.ayk, runs SQL through ConnectionSource.bcz, and builds filter text with Filter.brm. HashIndex tests membership with Parent2.bil(entry) == -1.

None of this is broken at run time. The problem is that nobody can tell from a call like cug() what decides quoting, or that bcz returns a reader. The neighbouring DataReaderSource, DataReaderRecordSource and MetadataComponent code is moving to one vocabulary: IsOpen, GetText, ExecuteReader and IsIdentCaseFolded, with QuoteBegin and QuoteEnd for the wrapping text. This file should use the same names so that matching call sites look alike when searched. I name the hook that runs before loading BeforeLoad, since its doc comment says that is what it is for. The object-returning override becomes GetItemKind, and the others become BuildWhereClause and IndexOfItem after what they return.

I am only renaming. I rule out wrappers or extension methods that forward the old names. They would leave two names for one member, and the overrides could not be wrapped anyway, because the override keyword has to match the base declaration exactly. The arguments stay as they are: StringTable.cup(19575) and SqlHelpers.aqb, the boolean passed to ExecuteReader (true for the probe query, false for the real reader), and the NullValue, TrueValue, FalseValue and Separator values passed to the WHERE-clause builder. I leave StringTable.cup and the SqlHelpers fields with their current names; they are outside this task.

The declarations have to change together with the calls. TypedRecordLoader has to declare BeforeLoad and GetItemKind as virtual, or these overrides and the base.GetItemKind() calls will not compile. The data source, connection source, filter, text-resource and parent-collection types need the new member names, and every other caller of the old names needs updating. Other files already show this for IsOpen, GetText, ExecuteReader and IsIdentCaseFolded. Those I still need to check by searching for each old name project-wide. I also need to watch for a collision, such as a type that already has a member called ExecuteReader or GetText with a different meaning or signature.

Some edge cases depend on the names staying wired exactly. ReaderRowSource overrides BeforeLoad again, replacing the table version, and it resolves ordinals only after the reader exists. GetOrdinal throws for a missing column, while the table path yields -1. The rename must not change which override runs. The compiler catches a mismatched override, but if a base member with the new name already exists, a plain new method could hide it without an error, so I will check that. Both call sites of IndexOfItem in HashIndex keep the == -1 early return.

For tests, a build is the main guard, and beyond that I want behaviour pinned down. BeforeLoad on a TableRowSource should leave currentRow at -1 and disable columns the table lacks. ReaderRowSource.BeforeLoad should throw BuildException when the connection is not open. GetItemKind should return the mapped column's text and fall back to the base when ValueOrdinal is -1. IsQuoted on filled identifiers should still follow the data source flag. HashIndex should still skip entries whose parent does not contain them.